The WMI proxy plugin uses the generic name `obj` for WMI results in several places. Readers have to work out what each one is: a wrapped WmiObject or a raw ManagementObject instance. The wanted outcome is descriptive local names that make the code easier to read, with behaviour left exactly as it is.

In the select path, the loop pulls items from `wmiObjectEnumerator` with `Next()` into a local called `obj`. It keeps going until `Next()` returns null. For each item it builds a `WmiProxySelectReply` from `Properties` and `Path`. The list is sized with `wmiObjectEnumerator.Count`. The code is correct, but `obj` reads like a bare `object`. A related method also names its `ManagementObject` loop variable `obj`, so the same name means two different types in the plugin. I'll rename this one to `wmiObject`, after its type. In the method that matches `callPayload.InstancePath`, the loop variable becomes `instance`. That name keeps it apart from the `managementObject` it is assigned to.

This is a rename only. The null checks, the loop's exit condition and the null `replyList` returned when there is no enumerator all stay the same. Both variables are local, so nothing outside these methods changes. The only thing to check is that every use is renamed, including the `Next()` call at the end of the loop. Existing tests should pass unchanged, and no new test is needed.